The event-logging library these projects depend on is now delivered under the GreenTech name: GreenTechEventViewer, whose logging class is GreenTechEvent. Our code still calls the old SolviLorEventViewer.SolviLorEvent.Message. Every call site, starting with InventoryStockProcess, has to move to the new name so the build resolves against the current library. Otherwise errors from stock processing, such as rollbacks, MERGE failures and bulk-insert failures, along with the "DONE" information entries, are no longer written to the event log. The message text, entry type and source passed at each call should stay as they are.

In InventoryStockProcess every log call uses the fully qualified form SolviLorEventViewer.SolviLorEvent.Message with three arguments: a text, an EventLogEntryType and the declaring type's full name. The calls sit in the ProcessStock rollback path, in UpdateScQty on success and on error, in CreateTempScStat, BulkInsertScTran, BulkInsertTempScStat, and in MergeScStat on success and on error. Some error paths build a line number from a StackTrace and put it in the text. Two pass Diagnostics.EventLogEntryType, the others plain EventLogEntryType. None of that depends on the library name.

The whole need is that the logging assembly and type are now called GreenTechEventViewer and GreenTechEvent. The Message method keeps its signature. Because this file writes the name out in full at each call and has no Imports for it, every call has to be updated one by one.

I could add Imports GreenTechEventViewer and shorten the calls to GreenTechEvent.Message, the way some other files do. That would change how the file is written and add noise. Keeping the fully qualified form and only swapping the two names keeps the edit mechanical and easy to review. It also matches the other fully qualified call sites, such as DocumentDeleteRepository, VehicleCardDocumentRepository and DocumentMasterModel. Files that already import the namespace need their Imports line and their short GreenTechEvent calls changed instead.

I leave the message text, entry types and source argument exactly as they are, so existing event-log filters and searches keep matching. The ProcessStock catch still calls transx.Rollback() before logging. I am not changing the control flow. The rename only touches the logging line.

Beyond this file, every project that refers to the old assembly needs its reference switched to GreenTechEventViewer. Files still importing SolviLorEventViewer need the new Imports. One file also moves from SolviLorConnections to GreenTechConnections, so that rename runs in parallel. Other SolviLor names stay, for example LanriDex.SolviLorDatabaseManagers, LanriDex.SolviLorGlblClass and the LanriDex.SolviLorSecurity.UserTracking named in a comment. I should not sweep those up by accident. A project-wide search for "SolviLorEvent" should come back empty when I'm done. Any call to SolviLorEvent I miss would break the build, so the compiler will catch stragglers as long as the old reference is really removed.

For testing, the build itself is the main check. Beyond that, I would trigger a failure in one of the stock steps and confirm that an Error entry appears with the same text format as before, including the "| Line=" or "| Line: " segment. I would also run a successful pass and confirm the "UpdateScQty | DONE" and "MergeScStat | DONE" information entries still appear. Whether the event source name registered on the machine changed with the library still needs a look, because that decides where the entries land.